The cost total for consumption orders comes out too low. Each product line is counted at its purchase price once, whatever quantity was sold. For meal (set) lines, the code looks up a single meal item record keyed by the meal's id and adds that one product's price once. The other products in the meal and their per-item quantities are ignored. Costs should reflect every product in each meal and the actual quantities, so that profit figures are correct.

Right now the product part of the total takes each detail's ProductId, fetches the ShopProduct and sums InPrice. ConDetilsNum is never applied, so a line of five items costs the same as one. The meal part is worse. It calls Get_MealItemInfoEntity(entity.MealId), which treats a meal id as if it were a meal item id. That returns at most one item, probably the wrong one, and its ItemNum is dropped as well. I'll keep the ProductId filter and the null-product filter on the product side. I'll carry ConDetilsNum next to the fetched product and sum InPrice times ConDetilsNum.

For meals, I'll fetch every meal item for the meal with Get_MealItemInfoMany(" MealId = " + entity.MealId, "MealItemId", -1) and flatten them with SelectMany. I'll keep only items with ProdId > 0, look up each product, and sum InPrice times ItemNum. This matches how the other cost calculation already sums meal costs, using InPrice times ItemNum per meal item. That place also needs a null-shopProduct guard, because a deleted product would otherwise throw there. The surrounding catch swallows exceptions, so a crash here would probably just drop the whole order's cost silently. A test should check that quantities multiply, that meals with several items count them all, and that missing products or items with a zero ProdId are skipped and not fatal.